The DesignBody wrapper code in the V251 API is full of explicit casts that do nothing. `Subject` is cast to interfaces it already implements, and lists and wrappers are cast to base types they already are, before being passed along. These casts make the code harder to read. They also hint that a conversion matters when it does not, which can mislead anyone changing these types later. I'd like the redundant casts cleaned out of the surface-color lookup, the mass-properties creation, the modification-lock setter and the collection wrap/unwrap helpers, with behavior left exactly as it is.

Several places in this wrapper class cast things to types they already satisfy. The surface-color getter passes `(IEvaluation)Subject` to `SurfaceColor.TryGetSurfaceColorMaterial`, and the mass-properties getter does the same for `NominalMassProperties.TryCreate`. The lock setter casts `Subject` to `IHasModificationLock` before assigning `ModificationLock`. The static helpers cast an `IList<INominalBody>` or `IList<DesignBody>` to `ICollection<T>` before calling `CollectionHelper.ToArray`. The single-item `Unwrap` casts a `DesignBody` to `DocObject` for `DocObject.Unwrap`. Each of these is an upcast: an IList<T> is an ICollection<T>, and DesignBody presumably derives from DocObject. I also take it that `Subject` is typed as INominalBody here, which I infer extends IEvaluation and IHasModificationLock. So every cast is implicit anyway and can go.

The one real risk is overload resolution. If `CollectionHelper.ToArray` or `DocObject.Unwrap` has another overload that better fits the uncast type, dropping the cast quietly changes which method gets called. An example would be one taking IList<T> or IEnumerable<T>, or one taking DesignBody directly. I still need to check the overload sets for those two helpers, and for `TryGetSurfaceColorMaterial` and `TryCreate`, before removing anything. For `ModificationLock`, the property must not be explicitly implemented on IHasModificationLock, or it must be reachable through `Subject`'s static type. The compiler will catch that if it isn't. I'm keeping the `(INominalBody)` downcast on `DocObject.Unwrap`'s result, because that one is needed.

Nothing else needs to change. Tests should only confirm that behavior is unchanged. Wrapping and unwrapping lists should round-trip, and a null or foreign wrapper passed to `Unwrap` should still raise the same argument error. The lock setter should still toggle between Locked and None. Bodies with and without a surface color or valid mass properties should still return a value or null as they do now.